The "App-Re" local app data folder path is built twice, once by the settings code and once by the review-prompt state code. The two can drift apart, which would split the app's files across folders. Both should resolve the folder from one place.

Right now SettingsService.SettingsPath combines LocalApplicationData, "App-Re" and "settings.json" inline. ReviewPromptStore.StatePath repeats the same first two segments with "review-prompt.json". If someone renames the folder in one spot and not the other, settings and review-prompt state end up in different directories. Nothing catches that, because each path is built independently on every access. I'll expose the folder once from SettingsService as an internal static property, AppDataFolder, still computed on each access like before. Both SettingsPath and ReviewPromptStore.StatePath will combine their file names onto it. I'm making it internal rather than public so it stays within the assembly. I'm not adding a separate paths class, since SettingsService is already where ReviewPromptStore can reach it.

The resolved paths must not change, or existing users would lose their saved settings and prompt state. So a test should assert that both paths still sit under LocalApplicationData\App-Re with the same file names. I should also check whether any other code builds "App-Re" by hand and switch it over too.